The auto-betting form's core routines still have opaque numbered names such as method_104, method_103, method_101, method_100 and method_94. That makes the settlement, bet and plan-file code hard to read and review. They should get descriptive names that say what each one does, and every call site and comment that refers to them should match.

The routine that settles one plan against the drawn code of its expect is called method_104. It returns true when the plan is settled or closed as void, and false when the plan has to wait. It is called from the pass that settles every plan and from the automatic-multiplier path here, and several comments cite it by that number, which tells a reader nothing. I'm renaming it SettlePlan. Alongside it, method_103 becomes SettlePlans, method_100/101 become LoadPlanFiles/SavePlanFiles, method_94 becomes GetAutoBets, and the others get similar treatment.

This is a pure rename, so the condition here stays exactly the same. The plan must settle, must not be no-open or TXFFCCH, and must hold at least one bet. I also update the comment so it doesn't point at a name that no longer exists. The risk is a missed caller or a stale comment elsewhere, so I still need to search the project for the old names. A build will catch any missed calls. Behaviour tests should give the same settlement results as before.